When dragging the gold hero's arrow, the arrow only highlights ore while moving. On release, though, any enemy-tagged object is accepted as the target. Releasing over an ordinary enemy should not select it. Release should accept the same targets the move does, so the hero only ever targets ore.

In the release branch of csHeroGoldController, the code raycasts from the touch or mouse position. If the hit collider's tag is "enemy", it calls mDragArrowController.ChangeArrow(true) and stores the object in mSelectEnemy. The existing comment says this outright: on release any enemy-tagged collider is accepted, while during the move only ore is highlighted. So a release over a non-ore enemy sets mSelectEnemy to something the move phase would never have highlighted. The fix is to add the same ore check to the release condition, using csEnemyBase's mIsOre, and to update the comment to match.

I'm keeping the tag check and putting it first so the short-circuit skips GetComponent for untagged hits. An enemy-tagged object without a csEnemyBase would still throw a null reference, which probably needs a look. The move branch likely has the same assumption. A test should pin down that releasing over a non-ore enemy does not set mSelectEnemy and that releasing over ore still does.